The receiving code in the ServerService namespace uses meaningless local names that make it hard to read and maintain. The stream for the temporary file is called step2, the loop flag in two receive loops is called ёё, and the byte offset used to parse the packet header is called рег. Anyone reading the file-receive, byte-receive or header-parsing routines has to work out what these variables are for. They should get descriptive names that match the Russian naming already used around them. Behaviour must stay exactly the same, since clients and the wire format depend on it.

Right now the file-receive routine opens a FileStream on ПолноеИмяВременногоФайла in Create mode and keeps it in a variable named step2. It reads from ns in 1024-byte chunks while a Boolean named ёё is true and s1 is still connected. Each chunk goes to step2, and ёё is set to false once СуммаПринятыхБайт reaches РазмерФайла. The finally block flushes and closes step2 inside its own try/catch. The byte-array receive routine uses the same ёё flag, and it also sets Результат to true when the sum reaches РазмерДанных. The header parser walks РезультатБайты with an index called рег over fixed fields of 32, 47, 1, 48 and 32 bytes, which are ID, Session, the packed flag, IDКоманды and then the size string.

Nothing here is broken in behaviour. The problem is readability. step2 says nothing about holding the temporary file. ёё is hard to read and easy to mistype. рег is an unclear abbreviation for what is really a running position in the buffer. The rest of the code already uses full Russian words such as СуммаПринятыхБайт, ЕдиничныйРазмер and ПолученоБайт, so these three names stand out.

I'll rename step2 to ВременныйФайл, ёё to Цикл and рег to Позиция. Позиция describes what the index does: it keeps advancing across the field loops, while the per-field counter i resets each time. I'm deliberately not restructuring the parser into a helper that reads a fixed-width field, even though the five almost identical loops invite it. That would mix a behaviour-sensitive refactor into a rename. The loops also differ in small ways: the first three test != 0 and the later two test > 0. I don't want to fold those together by accident here.

Being consistent matters more than usual. Each name has to change at every use, including the while conditions and the assignments inside the loops. ВременныйФайл is also used in the finally block, where it may still be null if the constructor threw. That path already relies on the surrounding catch, and the rename doesn't change it. Because these are locals, their scope is limited to their methods, so no other callers are affected. Within one method the new names must not clash with existing identifiers. Цикл is used in two separate methods, which is fine because each declares its own.

The related Server-side files are getting the same kind of cleanup. There the parameter _А1 in ПередатьСтроку becomes Строка. Temporary variables in ПередатьЦелоеЧисло, ПередатьПакет and the Пакет string helpers are folded into direct returns. Redundant ToString calls on Session and IDКоманды are dropped, and the 0000 literal becomes 0. I'll keep this file to renames only, so the header layout it parses stays the same as what Пакет.GetBytes produces. That layout is ID, then the 47-byte Session field, one packed flag byte, the 48-byte IDКоманды field, and the 32-byte size string.

A test should round-trip a Пакет through GetBytes and this header parser. It should confirm that ID, Session, Упаковано and IDКоманды come back unchanged, and that the parsed size matches. A second test should feed a stream of a known length through the file-receive path. It should check that the temporary file contains exactly the bytes sent and that Результат is true only when at least РазмерФайла bytes arrived. Both should pass unchanged before and after the renames.